The run-screen layer shared by the Goal, Endless, Jump and Shoot modes is mostly hollow. The countdown before a run never plays, so nothing starts the Goal or Jump run or revives the Endless ball afterwards. Praise for good hits never appears, in Shoot mode either. The big-move button during the endless tutorial does nothing. Because the layer is reused, a new run still shows the last run's progress, miss markers and effects. The screen should be reset each time it opens, play its countdown, show praise, and make the big move work.

Right now the layer only sets its static instance in Awake. PlayReadyAnim, ShowPraise and ShowShootPraise have empty bodies, and the layer has no OnShow override. So every caller that expects a countdown or a praise popup gets nothing, and the flow that should follow the countdown never runs. Nothing handles the big-move button either, even though the tutorial UI, its animation and the Mengban mask are already serialized here. The layer is also shown again for each run, so whatever state the previous run left behind stays on screen.

The fix needs more serialized references: the tap-to-start button, the ready animation, the praise animation with its Image, and a list of praise sprites to pick from at random. In OnShow I'll put the layer back to a fresh state. The start button is shown in every mode except Shoot, which starts without a tap. T_slider goes to zero, and the perfect effect and each entry of _loseList are hidden. The ready and tip animation objects are turned off. The jump counter is shown only in JumpGame, starting at 1 for the start platform, with UserData's jumpNum as the total.

For the countdown I want the mode to start exactly when the clip ends. GameInfo already offers an AnimListener coroutine that takes an Animation, a clip name and a callback, though its exact timing still needs a look. That ties the start to the clip itself rather than a hardcoded delay that would drift if the clip is retimed. When "readyAnima" ends I hide it and branch on the game mode. Goal calls StartGoal, Endless calls G_EndlessPlayer.Instance.InSituRevive, and Jump calls StartJump. ShowPraise uses the same listener on "TipAnima". If a praise is still active I leave it to finish rather than restarting it, so rapid hits don't make it flicker. ShowShootPraise just forwards to ShowPraise, since there's no separate Shoot visual.

The big move gets an OnBtnListener keyed on the button name, which plays the button sound first. In the tutorial, while isPassEndlessTeach is false, the press is free and marks the tutorial passed. After that it costs one R_propNum and does nothing if there are none. Once it goes through, it hides the tutorial UI and animation and shows Mengban. It also sets _isR and enables R_Effect, PropCollision, R_suduxian and R_camera on G_EndlessPlayer, and sets SwitchMove. Ending the big move probably happens in G_EndlessPlayer's LateUpdate; I should confirm it resets everything turned on here.

Other code has to match. The scene setup must give the start button an Image and a press handler, and must size _loseList and tipSprites so the random pick has entries; three each seems to be the plan. The Animation components need clips named exactly "readyAnima" and "TipAnima". StartGoal and StartJump must be reachable from this layer. I also need to check that jumpInfo2's fields are all wired in the scene.

A test should check that OnShow hides the start button only in Shoot mode and clears the slider, the miss markers and the effects. It should check that the jump counter reads 1 against the level's total, and shows only in Jump mode. After the ready clip ends, the test should see the right start call for each mode. A second ShowPraise while one is showing must not restart it. In the tutorial the big move must not take a prop; after the tutorial it must take exactly one, and with zero props it must do nothing.